Dropping onto the columns grid in the setup form can crash when the dragged data is not a list of grid rows, or when the list is empty. Drops like that should simply be ignored. Also, the columns grid does not yet respond to mouse-up the way the other grids do, and it should.

The drop handler casts e.Data.GetData(typeof(List<UltraGridRow>)) directly to List<UltraGridRow>. If the payload is not that type, GetData probably returns null. The code right after then finds the source list from the grid that owns the first dragged row, so a null or empty list fails at that point instead of doing nothing. I will switch to an `as` cast and return early when data is null or has no items. This matches a drop that carries nothing usable, and it avoids catching exceptions. Rejecting the drop earlier in DragOver could help as well, but this guard is the one that actually protects the handler.

In the designer code, gridColumns wires up MouseDown to GridMouseDown but has no matching MouseUp. I am adding GridMouseUp so the grid gets the same press/release handling. I probably need to confirm that GridMouseUp exists with a MouseEventHandler signature. A test should confirm that dropping foreign data or an empty row list leaves the destination BindingList<Column> unchanged.